When a stair course or stringer/ladder beam width is already set, the code still loads the default width from the object and replaces it. An explicitly given width should be kept, and the defaults should only fill in a width that is still unset, so that user dimensions are respected.

Right now, when `c` is not null, the code always calls `obj.lobjGet` for the course width into `w`. For STRING or LADDER mounts it also always reads the beam width into `ws`. Because these are passed by ref, any value already in `w` or `ws`, probably one the caller supplied or an earlier step computed, gets replaced by the DEFAULT entry. The defaults should only be a fallback, so each lookup needs a guard: read the course width only when `w == 0`, and the beam width only when the mount is STRING or LADDER and `ws == 0`.

I use zero as "unset" because that is the natural sentinel here. I'm inferring that `w` and `ws` start at zero when nobody supplied them, and I still need to check that at their declarations. If that holds, a real width of zero isn't a meaningful input anyway. The branch where `c` is null stays as it is: it still sets both `leftRail` and `rightRail` to true. A test should show that a preset nonzero `w`, and a preset `ws` for a STRING or LADDER mount, survive unchanged. It should also show that zero values still pick up the DEFAULT widths, and that other mounts never read the beam default.